The coroutine that downloads a button icon carries needless code. It wraps the URL in an empty-string concatenation, and it builds a throwaway Sprite that is discarded at once. The icon should load and show on both buttons exactly as it does now, with leaner code.

Today LoadImage builds its WWW request from "" + iconURL, which only turns the URL into the string it already is. On success it allocates a Sprite with the parameterless constructor, then overwrites that variable straight away with Sprite.Create. That first object is pure waste. I want to pass iconURL directly and declare the sprite with the result of Sprite.Create. The same texture, rect and pivot arguments stay as they are, and the resulting sprite is still assigned to the Image on both btnObject and btnObject1. The error branch is untouched.

There is one subtle difference. With a null iconURL, the concatenation quietly produced an empty string, but now null reaches WWW directly and probably fails differently. I need to check that callers always pass a real URL. A test should confirm that a valid URL sets the same sprite on both buttons and that a bad URL still takes the error path.

Alongside this, the screenshot script's File.Exists call loses its System.IO qualifier, so that file needs the namespace imported.